The scene dump hides inactive objects. With no name given it lists only active root objects, and children whose activeSelf is false are skipped. Asking for an inactive object by name reports that no active object has that name. Inactive pieces, such as prefab templates or disabled helpers, should still appear and be marked inactive, so the whole scene is visible when debugging.

Today Dump(string) picks root objects with activeSelf when no name is given. When a name is given, it takes the first object with that name that is activeInHierarchy. The recursive Dump(Transform, int) descends only into children whose gameObject.activeSelf is true. This means anything disabled drops out of the dump, and so does its whole subtree. The other changes set FeasibilityCheck up with enabled false, a lever prefab and a "PathCubeParent" object. Those inactive or template objects are probably exactly what I need to inspect. For the named lookup, I'll match on name alone and order so active objects come first. That way an active object still wins if there are duplicates, and an inactive one is found when it is the only match. The "not found" message loses the word "active". The recursion visits every child and appends " (inactive)" when activeSelf is false.

I'll leave the no-name filter on root activeSelf as it is, because it is not part of the named path. A test should check three things: an inactive child prints with the marker, a name lookup prefers the active duplicate, and a name that matches only an inactive object is still found.